In the school list, saving an existing school whose code field has leading or trailing spaces but otherwise matches the stored code fails a duplicate check against the record itself. Also, when inserting or updating a school fails in the database, the form still carries on and logs the change as if it succeeded. Saving should report failure and stop.

On update, the save routine compares txtMa.Text.ToUpper() with the stored Ma_truong, but the existence check itself uses txtMa.Text.Trim(). So " ABC " differs from "ABC" in the comparison, the check runs, finds the row itself, and rejects the save. Trimming the text in the comparison makes both steps use the same value. This is cleaner than dropping the ToUpper comparison, which is there on purpose to skip self-matches. A test should save an unchanged school whose code has padding spaces and expect it to go through.

Failure handling is the other gap. After an insert, the code only acts when the insert succeeds and then reloads. I plan an else branch there, probably for a failed insert, that resets Cursor.Current and returns false. The result of TRUONGProvider.Update is ignored today, so a failed update still builds lstKeyNewValue and logs it. I will check that result and return false first, with the cursor restored. Tests should make Insert and Update fail and expect false, a default cursor, and no log entry.